The thread controller tests cover starting, restarting and ending runners, but nothing checks that the controller can tell a sleeping runner thread from one that is busy. A test should show that a runner's thread reads as sleeping between turns, while an active or missing thread does not.

The ThreadControllerTests currently start a CountingRunner through TheadStart, wait for it to run at least once, and then check that a second start under the same name keeps the existing runner. ThreadController.IsThreadSleepping is never exercised. It is the part that decides whether a runner is idle. The runner sleeps between turns, so its thread should eventually be seen as sleeping. The sleep may not have begun the moment Runs goes above zero, so I poll with the existing WaitFor helper and do not assert right away.

I want two negative checks next to the positive one. The thread running the test is not sleeping when it asks, so it must report false. A null thread must also return false and not throw. That matters because CurrentThread could be unset before a start or after an end. I am placing these checks right after the first run, which avoids building another runner. I am also updating the class summary so it names this behaviour.